Opening context-sensitive help (the help handlers that read the focused control's Tag) crashes with a NullReferenceException when no control on the form has focus. Help should handle that case without throwing, across every form that uses this pattern, not just this one.

Right now each help handler opens with a guard that reads ActiveControl.Tag or ActiveControl.Parent.Tag. When nothing on the container is focused, for example when the form has just opened or focus sits elsewhere, ActiveControl is null and the first member access throws. The failure happens before the method ever gets to building embedString. In this file the same guard appears twice, including the handler that splits a '#'-separated Tag into several help entries. The identical pattern is copied into many other forms, so each copy needs the same fix.

The smallest fix is to check ActiveControl != null first and wrap the existing Tag/Parent.Tag test in parentheses so the && short-circuits. That leaves the behaviour unchanged whenever a control is focused. I am not rewriting these into a shared helper now, because each copy differs in what it does inside the if. A focused control with a null Parent can still throw, and this fix does not address it. A test should invoke the help handler with no focused control and expect no exception, and should confirm that a tagged, focused control still builds the same help string.